The dress-up scripts do not compile as they stand. The three places that dress the character in a default garment fail to build: picking a shirt with no pants or skirt on, or picking pants or a skirt with no shirt on. The rest of the game and its example cannot run until this builds. It should build, and the auto-pairing should behave exactly as intended: the first available shirt or pants goes on alongside the chosen item.

In DressupController, choosing a Shirt.ShirtData while the current outfit has neither pants nor a skirt puts on GameManager.Instance.pantsList[0]. Choosing Pants.PantsData or Skirt.SkirtData with no shirt on puts on shirtsList[0]. Each is passed straight to this.ChangeX and to currentOutfit.ChangeX. The OutFit methods take a BaseItem.BaseData. The catalogue code hands out ArrayLists, so the GameManager item lists are probably untyped collections too. Indexing one would then yield object, which does not convert implicitly to BaseItem.BaseData. That is why these six calls fail to compile.

The smallest fix is an explicit cast to BaseItem.BaseData at each call. I could instead retype the GameManager lists as generic lists of BaseItem.BaseData. That would ripple through everything that fills or reads them, and I want to leave that alone here. I also prefer a cast to `as`. If a list ever held something that is not item data, `as` would quietly dress the character in null, while the cast fails loudly. The existing Count > 0 guards still keep an empty list from being indexed.

Order matters in these branches. OutFit.ChangeShirt clears the gown and swimsuit, and ChangeSkirt and ChangePants clear each other, so the chosen item must still be applied after the default. A test should check three cases. Picking a shirt from a bare outfit leaves pantsList[0] as pants. Picking pants or a skirt from a bare outfit leaves shirtsList[0] as the shirt, with the chosen item kept. When the default list is empty, the character simply wears the chosen item.